The AI consent cache only writes the family's choice and never reads it back. After a restart the consent gate knows nothing until the server answers. The cache should return the stored choice and family on startup, and keep its file with the app's other config.

Today FileAiConsentCache can save and clear under a lock on _gate, but it offers no way to read the file back. Its default constructor also places the file through NotificationPlatformServices.GetEffectiveLocalPath, which is an odd home for consent data. The consent interface now expects a Load that returns both the state and the family id, and AiConsentService seeds its source and state from that at construction. So this class has to provide it. I will use LocalPaths.Config for the default location. The constructor that takes an explicit path stays, so tests can still point it elsewhere.

Load should follow the same best-effort approach as the write. If the file is missing, deserializes to null, or throws, it returns Unknown with no family rather than failing startup. I will declare a private Record with Allowed and FamilyId, map Allowed to Allowed and anything else to Denied, and read under _gate so a read cannot overlap a save or clear. The Record shape must match what Save serializes, so I need to confirm that. Tests should cover a Save followed by Load round trip for both states with the family id kept, a missing file, a corrupt file, and Load after Clear.